The equation solvers build their explanation texts from raw character codes, (char)178 for the superscript two and (char)8805 for "≥", with a comment needed to say what they mean. The inequality solver also has leftover clutter: casts to double on values that are probably already doubles, and an intervals array that is allocated and then immediately replaced. I want this code readable, with every symbol named where it is used. Everything users see must stay exactly as it is: same labels, same symbols, same number formatting.

Right now the biquadratic section fills label136 with texts such as "Пусть у = x²…" by concatenating (char)178 and (char)8805 into Russian strings. Above the first use there is a comment explaining which character each code is and why y ≥ 0 holds. The quadratic-inequality section does the same in three label148 messages about the coefficient of x². Anyone reading or editing these strings has to decode the numbers, and mistyping a code would silently show the wrong glyph.

The project already references LANVATO.Math, and there is probably a LANVATO.Unicode namespace with a MathSymbols class that names these characters. I plan to import that namespace and use MathSymbols.Square and MathSymbols.GreaterOrEqual instead of the casts. A private const in this file would also work, but it would duplicate something the library probably already offers, and other forms would keep inventing their own. Before relying on it I need to confirm that Square really is U+00B2 and GreaterOrEqual is U+2265, and whether they are declared as char or string. Either type works here, because every use comes straight after a string literal, so the + is string concatenation and the output is the same. With the names doing the explaining, I can cut the comment down to the part that still adds meaning: y ≥ 0 because y stands for x².

In the same area, label80 gets Convert.ToString((double)x1), and label55 and label62 get similar casts on FindNoughts results. x1 is compared through Convert.ToString(x1)=="NaN" elsewhere, so it is almost certainly a double. In the a>0 branch, label62 already calls Convert.ToString on FindNoughts(1) with no cast, which suggests FindNoughts returns double. I should still check that return type. If it were float or decimal, dropping the cast would pick a different Convert.ToString overload and could change how the number is formatted, and that is exactly the visible change I must avoid. If it is double, the casts do nothing and can go.

The intervals variable is created as new LANVATO.Math.Interval[2] and then overwritten on the next line by the result of AlGeo.QuadraticInequality. The first array is never used, so I can declare and assign in a single statement. The handling of ArrayToString's "-" result, which becomes "Нет решения", stays as it is.

Nothing else in the file should need changing, and no other file depends on these locals. The only new dependency is the using directive, so the build has to resolve LANVATO.Unicode from the referenced library. If it does not, the fallback is a local named constant, not the bare numbers.

A test should pin down that the user-visible text is unchanged, character for character. For the biquadratic solver, that means a case with roots, so label136 shows the "Корни уравнения" wording with x², y² and ≥, and a case with no solution, which shows the "нет решения" wording. For the inequality solver, it means a case with a=0 (the linear message), a positive and a negative a with no real roots (the NaN message with "вверх"/"вниз"), and a case with two distinct roots for both signs of a, so label55 and label62 show the same formatted roots as before. Comparing the strings against captured expected values, including the ² and ≥ characters, would catch a wrong symbol or a formatting drift.